SparkSQL user exceptions raised under a non-English UI culture are supposed to carry an English copy of their text in InvariantMessage, next to the localized Message. Today that copy is often localized too, so logs, telemetry and support tooling that rely on InvariantMessage get text in whatever language the user runs. The invariant copy should always come from the neutral resources, whatever the current thread's UI culture. The other plugins' exception classes (Databricks, Yellowbrick, AzurePostgreSQL and more) have the same problem and should be fixed the same way.

Each SparkSQL exception factory builds a SparkSQLUserException with a localized message. When the resource class's Culture is not the invariant UI culture, it also sets InvariantMessage from SparkSQL.ResourceManager.GetString(key). It then calls AddMetadata<SparkSQLUserException>(). This covers AttributeAggregateJoinNotFound, the hours, minutes and seconds date-comparison keys, and the two attribute-comparison keys. A comment above the first of these says the one-argument GetString reads the neutral resources. That is not how ResourceManager behaves. With no culture argument it resolves against the current thread's CurrentUICulture. Under a German or French UI, then, InvariantMessage gets the same satellite string that Message has, and it is not English at all.

The fix is to say which culture we want at each call site. Passing CultureInfo.InvariantCulture makes ResourceManager use the neutral resources in the main assembly, which is the English copy the comment describes. The guard on Culture.IsInvariantUICulture() and the key used for each message can stay as they are.

I considered two other approaches. One is to switch CurrentUICulture around each lookup and then restore it. That touches thread state from inside exception construction, which is fragile and would leak if anything threw partway through. The other is to read the designer-generated property for each key, but those properties use the class's Culture, which is the localized side, so they would bring the same bug back. Passing the culture argument is a local change, it does not depend on the thread, and it works the same for every key. For now I'm leaving the existing comment alone. It describes what we intend and not what the one-argument overload does, so it probably deserves a later rewording so it doesn't mislead anyone.

Edge cases. If a key is missing from the neutral resources, GetString with the invariant culture returns null, so InvariantMessage would be null. I don't expect that, because ResourceKey and the lookup key match. The guard checks the resource class's Culture property, not CurrentUICulture. When those two differ, the old code could pick up a third language. With the explicit culture, the result no longer depends on the thread. I still need to check how IsInvariantUICulture treats a null Culture, which is the default in generated resource classes. That behavior decides whether this branch runs at all, and this change does not alter it.

The same pattern is copied across the plugin exception files. Databricks, Yellowbrick and AzurePostgreSQL all call GetString(key) on their own UserExceptions classes, and the Yellowbrick ResolutionLevelIsMissing and AzurePostgreSQL DatePartIsNotSupported and JSON-map keys have it as well. All of them need the same culture argument, so they get fixed together with SparkSQL. I'll search the project for any remaining one-argument GetString calls that set InvariantMessage.

A test should set both CurrentUICulture and the SparkSQL resource class's Culture to a culture that has a satellite assembly. It should call a factory, for example the hours-in-date-comparison one, and assert two things: InvariantMessage equals the neutral resource string, and it differs from Message. A second case should keep the culture invariant and assert that InvariantMessage stays unset, since that guard is unchanged. It is worth adding a case where the thread culture and the resource Culture differ, to confirm the result no longer depends on the thread.